Two problems affect array copies in the custom plane code. The mesh-building overload always leaves hidden array copies out, even when the caller asks for them. Rotating an object that has no array, and not only its own polygon, can crash. Hidden copies should be honoured when requested, and rotating an object with no array should simply work.

In the mesh-building overload I hard-code `false` as the second argument to `zhenlie.GetZhenLie`. The comment next to it claims `contains_hide` is not passed in, yet the method clearly has a `contains_hide` value in scope. So a caller asking to include hidden copies silently gets them excluded. The fix is to forward `contains_hide`, which makes this overload behave the way its parameter implies. I should still check the other callers to see which value they pass, because their output could change.

In the rotate path, when `b_only_self_pol` is false, I call `zhenlie.Rotate()` with no null check. An object without an array therefore throws after `lineinfo.Rotate` has already run. I guard the call with `zhenlie != null` rather than returning early, because the line rotation must still happen. Tests should cover rotating with and without an array, and building the mesh with `contains_hide` set to true and to false.